The sentiment classifier stores the positive-minus-negative score difference in a variable named `preFar`, which says nothing about what it holds and makes the mixed-versus-clear rules hard to follow. Rename it so the thresholds read plainly. Classification results must not change.

After returning 3 when all three scores are zero, the method computes POSScore minus NEGScore into `preFar`. A value of at least 1 returns 4 if it is at most 4 and NEUScore is above zero, and returns 1 otherwise. A value of at most -1 mirrors this: it returns 4 when the value is at least -4 and a neutral score is present. The comment beside it already talks about "a lead of 3", so `lead` is the natural name and matches the prose. I keep it a signed local rather than splitting it into separate positive and negative margins, because the symmetric bounds read clearly on one signed value.

This is only a rename. Every comparison, bound and return value stays the same. A quick check that POS 5, NEG 2, NEU 1 still gives 4 is enough. The same pass renames `curTween` to `pageTweets` and `prewordType` to `wordType` elsewhere, also without any change in behaviour.